Several helper methods in the form class use local variables named `num`, `num2`, `num3`, `num4` and `array`. This makes the button-layout helpers and the print-page handler hard to read and review. You cannot tell which value is the spacing, the padding, the running left position, the lines-per-page budget or the vertical draw position without tracing every assignment. Please give these locals names that say what they hold, so the layout and pagination logic can be maintained safely. Behaviour must stay exactly the same: the same button positions and the same page breaks.

Four methods carry meaningless local names. The first is the helper that removes a button from an array. It builds `array`, sized one shorter than `liste`, and fills it using a cursor called `num`. `AlignLeft` keeps a fixed gap of 5 in `num` and the running left edge in `num2`. `_alignRight` resolves the optional `space` and `rightPadding` arguments into `num2` (default 5) and `num4` (default 10). `_printDocument_PrintPage` computes how many lines fit in the margin height into `num`, the y coordinate of each line into `num2`, and the count of lines drawn on this page into `num3`. It then adds that count to `_printLineIndex`.

None of this is wrong, but reading it is costly. In `_alignRight`, `num2` and `num4` sit next to the nullable temporaries `num` and `num3`. In the print handler, `num`, `num2` and `num3` are three different kinds of value. The comments in that method already talk about "the line-count test" and "the offset". The code should use matching vocabulary.

I plan a pure rename of the locals. In the remove helper, `array` becomes `nouvelleListe`, which fits the French `liste` parameter, and `num` becomes `index`. In `AlignLeft` the names become `spacing` and `currentLeft`. In `_alignRight` the resolved values become `spacing` and `padding`. In the print handler the names become `linesPerPage`, `yPos` and `lineCount`. In `_alignRight` I leave the nullable temporaries `num` and `num3` as they are. The tempting alternative is to collapse each pair into `space ?? 5` and `rightPadding ?? 10`. That is a rewrite of expressions rather than a rename, and I want every edit here to be obviously behaviour-neutral. The same goes for the `((Control)(object)...)` casts and the empty skip loop in the print handler: they stay untouched.

Because only identifiers change, every comparison, default and arithmetic step stays as it is. The print loop still checks the line budget before reading a line. `HasMorePages` still depends on `text != null` and on `Peek()`. `_printLineIndex` still advances by the number of lines drawn. The alignment helpers still centre vertically and set the same anchors. The remove helper still allocates `liste.Length - 1` slots, and its allocation logic is deliberately left alone here. Whether it handles a button that is not in the list properly is a separate question worth its own look.

Nothing outside these method bodies needs to change. The renamed names are all locals, so no signature, field or caller is affected. I should still confirm that the new names do not shadow a field or property of the same name on the class or its base class, such as `index` or `spacing`. A shadowing name would compile but could confuse a later reader.

The tests should pin down behaviour that a rename must not disturb. For `AlignLeft`, each button's `Left` should step by the given width plus 5, and its `Top` should be centred in the container. For `_alignRight`, the first button should sit `rightPadding` (default 10) from the right edge, and each later one should sit `space` (default 5) to the left of its predecessor. For the print handler, a text longer than one page should produce a `HasMorePages` sequence that stops exactly at the end, with `_printLineIndex` equal to the total line count and no line skipped or duplicated at a page boundary.